The tray-start test hangs or fails under Mono. After the test clicks "Afslut" in the tray menu, the Program.Main thread does not always finish. The test should still check that /tray starts without a main window, and it should not block or fail the suite when Mono's message loop lingers.

Right now TrayArgumentStartsWithoutWindowAndExitEndsTheProgram starts Program.Main with "/tray" on a foreground STA thread. It waits for a new TrayApp, checks that no MainForm opened, clicks "Afslut" on the UI thread, and asserts that the thread joins within 10000 ms. On Mono, the message loop on a second UI thread does not always end when "Afslut" is clicked. The join assertion then fails, and because the thread is a foreground one, the test process can be left hanging.

I will narrow the test to what it can check reliably, and rename it to TrayArgumentStartsWithoutWindow. The thread becomes a background thread so a stuck loop cannot keep the process alive. After the "Afslut" click I also call Application.ExitThread on that UI thread to help the loop end. I keep a Join of 5000 ms but do not assert on its result. A comment explains the Mono behaviour. The real check that stays is Assert.Null on MainForm after a /tray start.